Cancelling an edit in the subclass dropdown wipes out the object's subclass. Cancelling, or resetting outside a transaction, jumps the selection back to "none" and commits that to the object, so the user loses data by backing out. Separately, loading an object whose subclass is absent or hidden can crash, because it yields an empty selection that later gets committed. Cancel should restore the object's stored subclass, and an empty selection should never be committed.

Right now the cancel/reset path sets SubClassDefViewModel to GetPersistedValue(). That method just returns SubClassDefValues[0], which is the "none" entry. Because _commitValue is true on that path, the setter sends "none" through CommitValue and overwrites the object's real subclass. The fix is for GetPersistedValue to look up the entry whose SubClassDef MetaId matches _object?.SubClass?.MetaId, using the same FirstOrDefault match that SetAttributeObject already uses. Once it returns the stored value, CommitValue sees no difference and writes nothing. I prefer this to skipping the commit on cancel, because it keeps one path for restoring the selection and makes the view show what is actually stored.

That lookup can return null in two cases: when the object has no subclass, if "none" carries a non-null SubClassDef, or when the stored subclass is hidden or missing from the list. SetAttributeObject can already produce null the same way, and the existing comment there notes CommitValue would dereference it. So CommitValue needs to return false on a null newValue, alongside the existing null _object guard, and both comments need updating.

Tests should cover three things. Cancelling after choosing a different subclass leaves the object's subclass unchanged. Loading an object with a hidden subclass while committing does not throw. Resetting outside a transaction keeps the stored subclass selected.